The saved-game code reads and writes PlayerPrefs with string literals typed out at every call site: the play-data flag, the previous score, the cat's row and line, and the per-row field block arrays. The same literal shows up in a getter, in a setter, and again in the reset path, and nothing checks that the copies match. A single typo would make a value look missing or never be cleared. Each key should be defined once and shared. The stored key text must not change at all, because existing players' saves have to keep loading.

Today the play-data accessors call PlayerPrefs directly with inline strings: "is_playdata" in IsPlayData, "before_score" in GetScore and SetScore, "before_cat_colmun_row" and "before_cat_colmun_line" in GetCatColumn and SetCatColumn, and "filed_block_types_" with the row index appended in GetFiledStatus and SetFiledStatus. The IsPlayData setter repeats three of those strings a second time in its clear branch. When the flag goes false, that branch resets all MAX_CIRCLE_IN_ROW rows by writing empty arrays, then deletes the score key and both cat keys.

Nothing ties these copies together. If one copy drifts, the result is quiet. HasKey returns false, GetScore falls back to 0, and GetCatColumn returns null, so the game just looks like it has no saved state. In the reset path the same kind of drift would leave a stale score or cat position behind, which GetCatColumn would then hand back on the next launch. The other manager has the same habit with "first_launch", "volume", "interstitial_count" and its other keys, so the fix should cover both files.

I'm moving every key into one shared holder, PlayerPrefKeys, and having each call site refer to it by name. I considered private constants inside each manager. That would remove the duplication within a file, but the set of keys that share the PlayerPrefs store would still be spread across two classes, and a future clash between them would be harder to spot. One shared holder puts all the stored names in one place. The same pass is doing the same thing for scene names, analytics labels and ad unit IDs, so a shared constants holder fits that direction.

The main constraint is that each constant must hold exactly the text written today. That includes the misspelled "colmun" in both cat keys and the "filed" in the block-type prefix. The C# identifiers for the cat keys can be spelled properly (BeforeCatColumnRow, BeforeCatColumnLine), but the string values must not be corrected. Correcting them would orphan every existing save unless I also wrote a migration, and that is out of scope here. FiledBlockTypes is a prefix, not a full key, so the call sites still append the row number exactly as now. I keep the concatenation at the call site rather than adding a helper, so the generated keys come out the same.

Behaviour should otherwise stay the same. The missing-key defaults stay as they are: false for IsPlayData, 0 for the score, null for the cat column. SetFiledStatus still doesn't call PlayerPrefs.Save, and it relies on a later save such as the one in SetScore. The reset branch must use the same constants as the getters, and that is what the refactor guarantees. I also need to check for any other place in the project that still uses one of these literals, because a leftover copy would bring back the drift risk.

A test should pin down the stored names. It should write values under the current literal strings, then read them back through GetScore, GetCatColumn, GetFiledStatus and IsPlayData, and confirm old saves still load. A second test should set IsPlayData to false and check that the score and cat keys are gone, that every row reads back as an empty array, and that GetCatColumn returns null. A simple assertion that each PlayerPrefKeys value equals the expected text would also catch anyone "fixing" the spelling later.